The event that DSPManagerIxlevia raises for login, registration, password-reset and button-visibility outcomes is misspelled as "DPS" instead of "DSP". Callers have to type the typo to subscribe. The event should carry the correct DSP name everywhere it is used.

DSPManagerIxlevia exposes a public System.Action<DSPManagerEventType> field named OnDPSManagerEvent. It raises it for login, registration, password-reset and show/hide-button outcomes. Subscribers use the same misspelled name: the debug scene starter, AnalyticsManager, the Login, Register and ResetPassword screens, and the account tests. AnalyticsManager's handler is already called OnDSPManagerEvent, so the swapped letters in the event itself stand out and invite mistakes. I am renaming the field to OnDSPManagerEvent. I am not adding an alias, because this is a plain rename inside one project and a second name would keep the typo alive.

Because it is a public member, every += and -= and every invocation must change together, or the build breaks. The doc comment on DSPManagerEventType mentions the event by name, so it needs updating too. In the debug starter I am also renaming the private handler to OnDSPManagerEvent. Its "PAL :: OnDPSManagerEvent" log text still uses the old spelling, and I am leaving it as is. The existing account tests, which subscribe through the new name, should pin down that registration still delivers RegistrationSuccess.